Enemy missiles leave their launchers at wild, tilted angles instead of flying level toward the player's side at a random heading. Lightning rods also misbehave: the chain stops after the first bolt even when charged for two, and strike objects appear at targets while the shoot timer is still running. Missiles should fly level and upright, a full chain should fire in one go, and no strikes should appear before the timer runs out.

The missile launchers build the heading by setting a quaternion's Euler angles from the gun and then writing degree-sized numbers straight into the raw `x` and `z` components. That yields a non-normalised rotation, so missiles come out pitched and rolled unpredictably. The fix is to build the rotation from Euler angles: the gun's x, a random yaw in 90–270 and a random roll in -90–90. With that, forward stays horizontal and points toward negative z, and the up vector keeps a positive y. In the tests I check exactly those three properties on every spawned `EnemyMissile`, and on the boss's missile wall volley, and not any particular angle, because the values are random.

In the rods, the bolt branch sets `shootTimer` back to zero. The second hop then checks the timer again and sees it is not ready, so only one bolt fires. That is why the friendly rod test currently expects 1 charge left. Meanwhile the bullet is spawned whatever the timer says. I will read the timer once into a `fire` flag before the loop and use that flag for both spawning and firing. The test should then expect charge 0 and a second bolt from `nearer` to `target`. It should also recharge the rod before the timer has run out and confirm that no hp is lost.